The generated CompanyProfiles controller sources in the AlneDex Directory MVC project carry many using directives they never use. This clutters the files, makes their real dependencies hard to read, and ties them to namespaces they do not need. Trim each file to the imports it actually relies on.

The generated base class for DynamicMyCompanyProfileController imports several Fenlalio.CommonLibrary.MvcLib namespaces: Binding, FormFilling, the NavigationConfiguration builders including JsonNavigation, Controls, and Port.HtmlRenderers. Nothing in the class seems to resolve a type from them. The class keeps ViewElements, ViewElements.Elements, Controllers and TreeModel, which are probably the ones it really uses. The sibling generated controllers, the hand-written controller and the models have the same clutter, so I clean them in the same pass and keep only what each file references.

I remove the imports by hand rather than reach for global usings or aliases, because the aim is a smaller, honest dependency surface. The risk is an extension method or attribute that is found only through one of the dropped namespaces. That would fail at compile time, so a full build of the project is the check. If the generator template emits these usings, it probably needs the same trim, or the clutter comes back on the next generation. That still needs a look.